When the Argentea terminal sends extra receipt lines that include a blank line, such as a spacer between a thank-you message and a loyalty-points line, the driver fails on that empty line. Blank lines should come through as empty Normal lines so receipts keep their layout.

Each extra-line block from the terminal is split on newlines, and each piece's first character is taken as its type flag. The places in ArgenteaPosTcpDriver that do this use e.Substring(0, 1) or e[..1]. On an empty string both throw, so a blank line inside the extra lines aborts the whole parse. One comment even says every line must have at least one character, and that assumption no longer holds. The smallest fix is to take at most one character with Math.Min(1, e.Length). An empty line then gets an empty flag, which matches none of "1", "2" or "9". It is not stripped and falls into the Normal branch as an empty line. Skipping empty lines would lose the receipt's spacing, so I keep them.

The three parse sites need the same fix, and their comments should say how an empty line is handled. The terminal test should pin the exact sequence "GRAZIE PER LA SPESA", "", "PUNTI CARTA: 19", with the DoubleHeight line now at index 2.